The equipment details panel in the knapsack UI is hard to read and maintain. The method that fills in the attribute rows (armour, healing, evolution, damage, true damage, hardness, speed, luck, ability upgrade value, IQ requirement, heal rate, total weight, IQ bonus) keeps each row in a variable named only by a number. The numbers do not follow the display order, and one is skipped. That makes it easy to write to the wrong row when adding or changing an attribute. Each row should be clearly identifiable in the code, and the panel should look and behave exactly as it does now.

Right now the panel looks up thirteen child transforms under equipInfo[3] by their Chinese object names ("护甲", "恢复生命值", "真实伤害", "总重量" and so on). It stores them in locals called eqInfo, eqInfo1 through eqInfo11, and eqInfo13. For each attribute on the item, it turns the matching row on and writes formatted rich text, or turns the row off when the value is zero. The armour row is the exception: it depends on item.itemTape being ItemTape.护甲, not on a nonzero value.

The problem is purely the naming. eqInfo9 is the heal-rate row but sits between the IQ-requirement and weight lookups. eqInfo13 (true damage) is declared right after eqInfo3 (damage). There is no eqInfo12 at all. To tell what eqInfo7 is, I have to scroll back to the Find call and read the object name. A misplaced index would put, say, luck text into the speed row. Nothing would flag that until someone looked at the tooltip. Nothing is broken today, but the numbering invites exactly that mistake.

I'm giving each local a name that says which row it is. I use the attribute it shows and a Row suffix: armourRow, hpRow, expRow, damageRow, trueDamageRow, hardnessRow, speedRow, luckRow, sexpRow, iqNeedRow, healRateRow, weightRow, iqRow. Where the item field already has a short name (sexp, hp, exp), I reuse it, so the branch condition and the row variable read together. I considered a bigger restructure: collecting the rows into a dictionary keyed by child name, or a small helper that takes a transform, a condition and a string. It would cut the repeated SetActive/GetComponent<Text> pattern. But the branches aren't uniform. Speed, luck and sexp move the sign into the label and show Mathf.Abs of the value. Heal rate swaps in "全满恢复" when rHp is 100. Weight is totalled over the stack and rounded to one decimal. Armour keys off item type. A generic helper would need special cases or lambdas, and that rewrite brings real risk of changing output. A rename keeps the logic identical and fixes the readability problem that actually hurts.

Because this is a rename of method-local variables, the edge cases are simply the existing behaviours, and they must come through untouched. The Find strings stay exactly as they are, since they must match object names in the scene or prefab. The rich-text strings, colour tags and sign handling stay the same. The rHp == 100 override still writes after the percentage text. The weight rounding through System.Math.Round is unchanged. I also keep the declaration order the same, so the lookups run in the same sequence. I need to take care that every use inside each if/else maps to the right new name. For example, heal rate was eqInfo9 and weight was eqInfo10, even though they sit far apart in the branch order.

Nothing outside this method should need to change, since these are locals and not fields. I'll still search the project for any of the old eqInfo names in case something similar was copied elsewhere. No scene or prefab edits are needed, because no child object names change.

A test, or a manual check in the editor, should show that the tooltip text and visibility are the same before and after for a few representative items:
- an armour-type item, for the SP/Msp line
- an item with rHp of 100 and one with a partial rHp
- negative speed, luck and sexp values, which should read "速度-：" with an unsigned number
- a stacked item with fractional weight, rounded to one decimal
- an item where most fields are zero, so those rows stay hidden